The record type that describes a delegate's Invoke signature (its name, scope-qualified name, return type, parameter counts, parameters and type parameters) has an unreadable name, and so do its full-name and return-type fields. Every place that builds or looks up delegates, including the assembly type table, is hard to follow because of this. The type and those fields should get descriptive names. Behaviour must not change.

Today the assembly type table caches a _g2261 per reflected Type in its delegates dictionary. GetDelegate looks up the type by name and type-argument count and returns null when there is none. Otherwise it builds the record from the Invoke parameters and writes the full name into ElvaLin_g1495, because a library type has no enclosing scope of the converted source. The constructor probably prefixes FullName with DeclarationScope.QualifiedTypeName, so that scope-based name is then overwritten. The type is also shared by the source declaration registry, the CodeDetails lookups and ArgumentTypeConverter, so a name that is unclear spreads confusion into all of them.

I am giving the record its own file as DelegateDefinition, with readable fields: Name, FullName, TypeParameterCount, ReturnType, ReturnsValue, Parameters, ParameterCount, RequiredParameterCount and TypeParameters. It still implements IDeclaredType, so SyntaxIdentification.FindType keeps working. This is a pure rename. The constructor arguments keep their order, and the override that reassigns FullName after construction stays, so library delegates are not scope-prefixed. Every use has to be renamed together: the dictionaries and signature in the registry, the CodeDetails maps and its reads of FullName and ReturnType, and the ArgumentTypeConverter fields. Some other files probably need the same update, and the compiler will flag any I miss. A test should show that a library delegate fetched while a scope is active still reports its unprefixed full name.